Editing a request and then touching a field without really changing it makes Save drop the earlier edits. The packaging counts (paper, glass, linen, plastic), product, seals, weight, references, dropped-off-by, the received checkboxes and the analysis-method list each clear the change marker whenever they get the value they already hold. If I change the product and the form then re-assigns an unchanged weight, the request looks unmodified and Save writes nothing. One real edit, wherever it sits among unchanged assignments, has to be saved. Re-entering the same value must not cancel it.

Each property setter in this request class includes an equality check. When the new value matches the stored one, it runs `isDirty = false` and returns. When the value differs, it stores it and sets `isDirty = true`. The method that adds an analysis method has the same shape. If the ID is not yet in `analysisMethods` it adds it and sets the flag, and otherwise it clears the flag. The summary comment on `isDirty` already describes the resulting bug. Setting a changed field and then an unchanged one leaves the request looking clean, so Save skips the update.

The cause is that an unchanged assignment should mean nothing happened, but these setters treat it as "the whole object is clean". The form probably pushes every textbox, the requestor and the checked methods into the object in one pass before saving. That makes this a routine failure, not a rare one: any field bound after the edited one resets the flag. The fix is to make the early-return paths leave `isDirty` alone, and to drop the else branch in the analysis-method add. That way the flag only ever moves from false to true through the setters.

I considered tracking dirtiness per field, or comparing against a snapshot taken at Load. Either would also let a field edited back to its original value count as clean. But the class already has one flag with a clear "something changed" meaning, and the bug is only that the setters lower it. A per-field scheme would change how Save decides what to write, which is much more than this needs. Resetting the flag belongs after a successful Save or Load, and that path probably already handles it. I need to check that, because once setters stop clearing the flag, Save and Load are the only places that do.

Some edge cases stay as they are. The packaging setters compare the text, so "05" against a stored 5 still counts as a change and marks the object dirty, which is harmless. Product, seals, weight, references and dropped-off-by validate before the equality test, so an invalid value still throws even when it equals the current one. An empty string still means zero packages, and null still fails parsing and throws. The comment on `isDirty` needs rewriting to describe the new rule: a changed value sets the flag, and an unchanged value leaves it as it is.

A test should go through the request window rather than only the class. It should open a saved request, change one field such as product, and let the other controls re-assign their unchanged values. Then it saves and checks the database row holds the new value. The test suite I'm adding covers saving a new request with all fields and methods and reopening it filled in. An edit-then-unchanged-assignment case on an existing request pins down this particular regression.